When a logger is programmed with its own battery, internal temperature and rain channels (source None, the way the programming screens write them), downloading its data fails as soon as those channels are mapped to data-model channel types. Battery and Rain have no mapping at all, and a Temperature channel with no port is treated as a port temperature. The CSV header, the data file loader and the status poll all depend on this mapping. Downloads from such a logger should map these channels to battery voltage, internal temperature and rain, the same way supply voltage already maps.

In the converter, `GetChannelType` switches on the logger's parameter and uses `PortChannel` for the sensor channels Level, Flow and Temperature, picking the numbered data-model channel from the source port. PowerSupply is the only logger-owned parameter that has a case, and it maps to `PowerSupply` whatever the source. Battery and Rain fall through to the default branch, which throws `ArgumentOutOfRangeException("value")`. Temperature always goes to `PortChannel(Temperature1, channelSource)`. With source None there is no port to offset from, so that call probably throws as well, or at best yields a port temperature that the logger does not have.

This matters because the program writes the logger's own battery, temperature and rain on port 0 with `ChannelSourceType.None`. Any logger set up that way produces channel information the mapping cannot handle. Everything that turns logged channels into data-model channels goes through this one function, so all of them break together.

The fix belongs in the converter. I will add Battery and Rain cases that return `BatteryVoltage` and `Rain1` directly, next to PowerSupply, since a logger has only one of each. For Temperature, I will check for `ChannelSourceType.None` before `PortChannel` and return `InternalTemperature` in that case; ported temperatures keep their current path. I could instead teach `PortChannel` to accept None, but it is shared with Level and Flow, and a logger has no internal level or flow, so None has no sensible meaning there. Handling it only where it applies is narrower. Rain with a port source also maps to `Rain1`. That is acceptable for now, but it is worth a look later if ported rain gauges appear. I will update the comment above these cases to describe the logger's own channels instead of only the supply voltage.

The test has to run through the emulated FL1500. The CSV header, the loader and the status poll stop earlier under Mono, so the test can't assert through them. Instead it downloads with `DownloadAll` and calls `GetChannelType` on each channel from `GetLoggedChannelInformation()` whose source is None. I will program log channels 5 to 7 as Battery, Temperature and Rain with source None, `SINGLE_AI_MODULE` and fifteen-minute primary and secondary intervals. The clock goes to 09:00 before programming and 09:35 afterwards, so there is logged data to download. The expected set includes the existing PowerSupply channel as well, which makes four. The test sorts the mapped values so that channel order does not matter.

The fixture logger is shared, so the test must restore it. A `finally` block will clear log channels 5 to 7, so other tests in the class, such as the level-hours ones, are not affected by the extra channels. The progress object has to be created on the UI thread through `FL1500Fixture.Ui`. Also, the write result's exception should be asserted null, so that a failed program write shows up as a failure rather than as a confusing mapping mismatch.